Within one chunk, spike detection skips one sample more after a hit than the dead time says. It should resume at hit + deadWindow, the same spacing that applies across chunks. A spike exactly one dead window after the previous one is lost today, and results depend on chunk boundaries.

Today both DetectThresholdExceedance and the slope detector (the loop calling CrossingSlope) do i += deadWindow when they find a hit. The for loop then increments again, so the next index checked is hit + deadWindow + 1, and the doc comment says so. Across chunks the dead time carries over through nextDetectionTimeStamp, which the store's comment defines as the last spike plus the dead time. That means the earliest allowed spike there is at hit + deadWindow. A stream split into packets therefore behaves differently from the same stream processed in one piece.

I'll use i += deadWindow - 1 in both loops, so that the loop's own increment lands exactly on hit + deadWindow. I'll also update the summary to match. This keeps the loop structure and touches only the skip. If deadWindow is 0 the step becomes -1 and the same index gets checked again, which probably loops forever, so I need to check whether callers can pass 0. A test should place two crossings exactly deadWindow apart and expect both to be detected, both within one chunk and across a chunk split.